Every mini-game scene builder repeats the same intro-panel and manual-panel setup by hand: a title text, a start button, a manual button, then the manual text and a close button. All of these use identical names and positions. This duplication across the spot-the-difference, naengmyeon, kimjang, songpyeon and other scenes is easy to let drift. The builder should offer a single way to create these two standard panels so each scene only supplies its title, manual text and handler names.

Right now each scene builds an "Intro" panel with b.Ui, adds a "Title" text at (0, 200), a "StartButton" at (0, -100) and a "ManualButton" at (0, -250), both wired to the manager. Later it builds a "Manual" panel with "ManualText" at (0, 0), width 1400, and a "ManualCloseButton" at (0, -300). The only things that differ between scenes are the title string, the manual string and the manager. I'll add two helpers on the builder, Intro and Manual. Each takes the canvas, the text, the manager and the callback names, and returns the panel GameObject, which is still passed as introPanel and manualPanel when the manager component is added.

I'm passing the method names explicitly instead of hardcoding "OnStartButton", "ShowManual" and "HideManual" inside the helpers. That keeps them usable by any manager type and makes the call sites readable. The helpers must reproduce the exact child names and coordinates, or lookups by name and the layout would change. A test should build one scene and check that the panel hierarchy, names, positions and button bindings are unchanged.